In the generated game scene, the milk bottle cannot play its attention animation. Its animator knows no "attention" state, so when a restored newborn asks for the bottle, the hint fails or does nothing. The food box and milk bottle also sit further left than they should in the bottom-left UI. The bottle's attention cue should play and loop, and both items should sit in the right place.

The Ui builder creates the FoodBox at x -850 and the MilkBottle at -650, both at y -400 and 160×160. It gives the bottle an Animator and an attentionAnim clip named "attention", but it never gives the Animator any states. The clip exists while the animator has nothing named "attention" to enter. Any call that plays that state therefore has no target. This matters now because GameParent is being moved to after Ui, so the milk bottle starts before a restored newborn shows it. The newborn's request is then the first thing to hit the empty animator. I give the animator a list with one AnimatorState named "attention" with loop set to true. It matches the existing clip name, and it loops because the cue should persist until the player reacts. A one-shot state would not do that.

I also shift each item 200 units right, to -650 and -450. They stay 200 apart, so their order and spacing do not change. The same pass wires SoundSource.source on the one-shot sound prefab. A test should restore a newborn and check that the bottle's animator enters a looping "attention" state. It should also check the two anchored x positions.